The packing-printer sample no longer builds against the current GuiLib. It imports the event loop as if it were a namespace and queues the extractor's Done result with an event-type name that GuiLib does not define. The sample should compile again and keep handing that result to the GUI loop.

Right now the file has `using GuiLib.EventLoop;`, but `EventLoop` is a class, not a namespace. The other code that posts to the loop reads it that way too, using `GuiLib.EventLoop.EventType.Action`. So that using directive probably fails to compile. The extractor's Done handler also pushes `EventType.ACTION`, while the member used elsewhere is `Action`.

I'll make the import `using static GuiLib.EventLoop;`. That brings the nested `EventType` into scope, so the push can stay short. The other choice, which the surrounding code suggests, is to fully qualify every use. The static import keeps this file readable instead. `Application2.EventLoop` is a member access, so the import should not change what it refers to. I'll rename the member to `EventType.Action`. The behaviour stays the same: Done may be raised off the GUI thread, and the push still queues `HandleExtractorDoneEvent` so `DialogResult` and `ExitDialog` run on the loop. I should still check whether other sample files import `GuiLib.EventLoop` the same way or use `ACTION`. A check should confirm that the sample builds and that the Done result is still handled on the loop thread.